When a player drops an item into or takes one out of an inventory grid, the grid writes the change to the attached inventory. The inventory then reports the change back to the grid as its listener, and the grid processes its own edit a second time. That echo should not happen, because it can disturb or duplicate what the grid shows.

NGuiInvGridInventory is both a grid and an IInventoryChangedListener on its attachedInventory. In OnItemAdded and OnItemRemoved it first calls the base handler and then pushes the change to attachedInventory.SetItem. SetItem probably fires the inventory-changed event, so the grid's own listener callback runs on a change it just made and rebuilds or re-applies slot contents mid-operation. I want to guard against that. I'll set an isUpdatingInventory flag around both SetItem calls and clear it right after. The inventory-changed handler, which is elsewhere in the class, then has to return early while the flag is true, and the field needs declaring.

I prefer this to unsubscribing and resubscribing around each call, because that would churn the listener list. It also beats comparing item contents in the handler. One edge case remains: if SetItem throws, the flag stays set. A test should check that adding or removing a stack through the grid does not trigger a grid refresh from the listener, while an inventory change made from outside still reaches the grid.